The P204 "odd and even numbers" mini-game has no automated test, so a regression in it would go unnoticed. We want a test that opens the game and feeds the alien foods from the conveyor belt. A right answer should be accepted and a wrong one should cost a life and bring up the scientist's correction text. The game should then play through to its game-over screen. The test harness also needs to build a scene this game can run in.

Other AL games in this test file already use GamesAL1.Open, Answer and RunToEnd and end with AssertGameOver. P204 differs because the answer is a gesture. Food objects appear under game.food_Spawner and move along a belt, and the player taps one to throw it. So I wait with EngineLoop.RunUntil (up to 120 seconds) for an active food whose number matches the wanted parity. I then call StartCurveTween on its AlienFeeder_CurveTween_AL, which is what a tap triggers. A food's number comes from the label at child 4 of its first child. That matches the scene setup in the player code, where the body holds sprite, count, groups, signs and the label. That setup also adds a TweenAlpha to the food, five aliens with animators, a belt starting at x=500, the scientist's sixth-child text box, and the correct-answer window's food with twenty pieces.

The test should pin down several things. The first question reads "Feed me odd numbers!". An odd food is accepted. An even food is rejected and leaves 2 lives. The recorded answer for that round is even. The scientist says "That is not an odd number!". The remaining questions may ask for odd or even, so the RunToEnd callback reads q_Label each time and checks for "even". Waiting on active objects only skips pooled or inactive foods. The generous timeout covers the belt's travel time.